When rows are removed and the user answers Yes to "SALVARE LE MODIFICHE EFFETTUATE?", nothing is actually saved. The save quietly does nothing, so the user believes the changes were stored when they were not. Accepting that prompt should really write the points.

tsbSave_Click returns at once unless _EditData is true. Going by its comment, only a delete or a confirmed hydrometric-level run sets that flag. The other path is the prompt around line 546, shown when rows are removed. If the user answers Yes there, the code calls tsbSave_Click(null, null), but nothing on that path has set _EditData, so the guard probably makes the call a no-op. The fix is to set _EditData = true inside the Yes branch, just before the call, so the explicit confirmation counts as an edit. I'd rather do that than loosen the guard in tsbSave_Click, because the guard still stops saves that have nothing to write. I also need to update the comment in tsbSave_Click to list this third source.

One thing I still need to check is whether _EditData gets reset after a save. If it doesn't, a later toolbar save would write again. A test should remove rows, answer Yes and confirm the points are written. It should also confirm that answering No writes nothing.